The print-project class is an empty placeholder today. It has no state, its constructor sets nothing up, and it cannot show anything. The print page settings need a real property dialog, the same kind the other property windows use, so users can view and edit those settings.

Right now PropertyGridDialogPrintProject is a bare internal class. Its parameterless constructor does nothing, and its doc comment says as much. Code that wants to show the print page settings has nothing to open, because the class is neither a dialog nor attached to any properties object. The least-effort fix is to derive it from PropertyGridDialog and pass through exactly what the base constructor expects: the IProperties object, the title string id and text, the okCancel, readOnly, helpRow, topMost and fixedSize flags, the category list, the CategoryFilter and the category map. That way it behaves like the other grid dialogs, and I don't have to write a separate form.

The class still adds no state of its own, and the doc comment should say that. The parameterless constructor goes away, so any caller that used it needs a look. Wherever the print settings are opened probably has to build this dialog with these arguments. A test should check that the arguments reach the base unchanged, in particular the readOnly flag and the category filter.